Clean up `TouchControl` by removing casts that do nothing and temporary copies that only rename a variable. It matters because this noise makes the touch-tracking loops harder to read and review. Behaviour must stay exactly as it is, including the quirks the existing comments describe.

In `TouchControl` there are two spots where code converts a value to the type it already has. The loop over `removeControllers` declares its variable as `Controller`, then casts it to `Controller` again into a local before calling `controllers.Remove`. The finger-matching loop assigns `(Finger) fing` to `finger`, which is the same kind of no-op. `EndAll` iterates with `fing` only to copy it straight into `finger`. None of these change the type or the reference, so each can go: remove with the loop variable directly, assign `fing` without the cast, and name the `EndAll` loop variable `finger`. A related cleanup drops similar casts in `SettingsPane`.

I'm not redesigning anything here. The comments already flag that `EndAll` sends End a second time to fingers left Waiting. They also note that `finger` holds the last element when no match is found. Those behaviours must stay exactly as they are. In `EndAll`, the only thing to check is that no other local named `finger` is declared in that scope, so the rename doesn't collide. No new tests are needed. The existing touch tests should keep passing unchanged, especially those for controller removal during a frame, double-tap matching, and `EndAll`.